Our TCP client misbehaves when several requests go out on the same connection. Every send starts another read on the shared receive buffer and nothing ever closes those reads off, so reads pile up, replies can come out garbled or twice, and they may reach an old request's handler. When the server closes the link, the client keeps the dead socket and never reconnects, so later sends go nowhere. Only one read should ever be outstanding, each reply should go to the latest request, a peer close should be seen cleanly, and the next send should reconnect.

Right now, inside the lock on lockTCPClient, Send makes the TCPClient wrapper if it is missing and builds its inner TcpClient only when that is null. The comment says the client is created only once. If the socket is connected and online, Send stores the wrapper on netCallback, calls BeginRead into tcpClient.buffer with netCallback as the state, and then writes. ReceiveCallback never posts another read. So every Send adds one more outstanding read, and they all share one buffer. Each read also carries its own Send's callback, so whichever read completes hands its bytes to whatever request owned it, which may be a stale one.

ReceiveCallback checks Connected and IsOnline before it calls EndRead. If the peer has gone, EndRead is never called, so the read is never completed. If it is called and returns zero, a zero-length array is still passed on as if it were data. The inner TcpClient is never rebuilt, so a socket the server closed stays in place forever.

My fix is to track one pending read with a flag, and to remember the newest callback in a field. Send posts BeginRead only when no read is pending. If BeginRead throws, I clear the flag before rethrowing, so a failed post does not block reads for good. ReceiveCallback clears the flag, prefers currentCallback over AsyncState, always calls EndRead, and only handles bytes when the count is above zero. Near the top of Send, if no read is pending and the socket reports Connected but IsOnline says it is not, I close the wrapper so the existing null check builds a fresh TcpClient. I don't want to close it while a read is pending, because that read's completion is what reports the close. I also considered re-posting the read from ReceiveCallback, but that would change the one-read-per-request flow that the rest of the code expects.

I still need to confirm that tcpClient.Close() sets TcpClient back to null. Otherwise the rebuild never runs. I also need to see what the zero-count path should do, probably close and tell the caller. The local endpoint comes from LocalPort, so rebinding right after a close may fail while the old port is lingering, and that needs checking. Because ReceiveCallback takes the same lock, a read that completes during Send waits until Send is done.

Tests should cover these cases. Two Sends back to back with one reply should deliver that reply once, to the second callback. When the peer closes, no empty data should be handed on, and the next Send should connect again. A BeginRead failure should leave later Sends able to read.